Adding a sibling category gives it an ID that can fall under a different parent. For example, a sibling of "0101" becomes "0202", which makes it a child of "02". A new sibling should get the next free ID among the children of the same parent ("0103") so that the tree stays correct.

NewSiblingID currently takes the Max of every GNCategory.CateID with the same length as currentCateID, across all parents, and then runs the result through Format.IncreaseID. Category IDs encode their ancestry as a prefix: the parent is the ID minus its last CATEGORY_LENGTH characters. So the global maximum belongs to whichever parent has the highest ID among those with children. With "0102" and "0201" both present, a sibling of "0101" ends up as "0202" under the wrong parent.

I will derive fatherCateID by stripping the last level, then restrict the query to IDs of the same length that start with that prefix. When fatherCateID is empty we are at the top level, and the length filter alone is enough. If the parent has no children yet, the fallback has to be fatherCateID plus "00" rather than a bare "00", otherwise IncreaseID would produce a top-level ID. That fallback shouldn't happen when a current sibling exists, but it costs nothing to keep it correct. The existing test that expects "0202" needs to change. It should pin down "0103" and also check the full sorted ID list, so that "0201" stays the only child of "02".